The farm group screen currently cannot be built or opened together with the rest of the forms. Its designer wiring refers to handlers for the lookups, the Precio and tax-rate editors, the grid, the toolbar buttons and the background worker, but the form's code file does not define them. I want the form's code to provide every handler the designer expects, with the correct event signatures, so the project compiles and the screen opens without errors. The handlers can do nothing for now; real behaviour for each can be added later.

Right now the class ends just after its last function. It has no methods for the events its controls raise. The handlers it is missing all follow the designer naming pattern: IDLineaLookUpEdit_EditValueChanged, IDGobernadorLookUpEdit_ButtonClick, GridView1_DoubleClick, BackgroundWorker1_DoWork, and the BarButtonItem ItemClick handlers. This suggests the designer part of this partial class attaches them by name, probably with AddHandler in InitializeComponent. I still need to check that. If it does, every one of those references fails to resolve, and that stops the whole project from building, not just this one form.

The fix is to declare each missing handler as a Private Sub inside the class, before End Class. Each one needs the delegate shape its event expects. The EditValueChanged, Validated and DoubleClick handlers take EventArgs. The ButtonClick handlers take DevExpress ButtonPressedEventArgs. The ItemClick handlers take XtraBars ItemClickEventArgs, and GridControl1_KeyDown takes KeyEventArgs. The three BackgroundWorker1 handlers take DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs. A Handles clause would clash with wiring done elsewhere, so I leave it off and let the designer keep doing the attaching. The bar item numbering jumps from 9 to 11. I match that gap exactly and do not add a BarButtonItem10 handler nobody refers to.

I could instead remove the dangling wiring from the designer file. I don't, because the designer regenerates that file, and the controls are clearly meant to have behaviour. The other screens in this same round (the catalog, clients and products forms) get the same kind of handler set. Some of theirs already have bodies, such as a Load that starts BackgroundWorker1 and a DoWork that reads tables into a separate set that RunWorkerCompleted merges into SYSAVIA. This form has no Load handler of its own here, so I keep every body empty instead of guessing at its data loading.

Empty handlers have consequences I need to keep in mind. If something else starts BackgroundWorker1, DoWork returns right away and RunWorkerCompleted ignores any error, so nothing is loaded. Validation on Field and Precio is not enforced, and the toolbar buttons do nothing when clicked. That is fine for getting the form to build, but these handlers are placeholders that still need real logic. I also need to confirm that the designer wires no handler I haven't defined, and that none of these names already exists in another part of the class. A duplicate would be a compile error.

The first check is that the project builds, which shows every wired name resolves with a compatible signature. After that, the form should open with its designer wiring intact, and clicking each toolbar item, double-clicking the grid and changing the lookups should raise no exception.